The shared Adriatic base class lags behind the common implementation base. It cannot take the IoT service that the base constructor now accepts. It has no notion of a readiness state tied to the downloaded certificate. Every subclass has to supply its own "empty" response for cancel, create and initialize. Subclasses that store documents also need a way to send the authority's test tax number when running as a test client, and to return a QR code and printing fields with the signature and protective mark. Please bring the Adriatic base up to date so country modules like Croatia can fiscalise documents consistently.

Right now the Adriatic base forwards a fixed set of constructor arguments to its base: client, logger, log source, the configuration store callback, storage provider, cloud service and the cloud key and secret. The implementation base probably now takes an optional IotService as well, so I add an optional `iotService` parameter after the cloud arguments and pass it through. Because it defaults to null, existing subclass constructors keep compiling. I also move the class into a `Shared.Adria` namespace so the Adriatic pieces sit together. Every subclass and its callers then need their using directives checked.

Subclasses currently implement two abstract `GetFiscalResponse` overloads. The parameterless one only exists so that CancelDocument, CreateDocument and InitializeClient can return a default. The Croatian module already calls `GetEmptyFiscalResponse`, which suggests the common base provides it, so I drop the parameterless abstract and call that helper from those three methods instead. The remaining abstract overload grows a QR code string and a dictionary of printing fields. A store that produces the ZKI, and for Croatia a JIR and QR code, can then return everything the receipt printer needs in one response. Every subclass implementation must be updated to the new signature.

Readiness belongs here because initialization here is only a certificate download. I override `FiscalClientStatus`: it starts from `GetCountryUnspecificFiscalClientStatus` and sets the state to Initialized when `CertificateStore.CertificateExists()` is true, and to NotInitialized otherwise. The enum members are now named Initialized and NotInitialized, and Croatia uses the same names. Croatia keeps its own status override for now. Its comment points out that validity and expiry are not checked, and the same holds for this base: it is presence only.

For the tax number I add an abstract `TestClientCompanyTaxNumber` and a helper `_GetClientCompanyTaxNumber` that picks it when `Client.TestClient` is set, and `Client.CompanyTaxNumber` otherwise. Croatia's StoreDocument uses this both for the OIB in the request and for the protective mark, so both stay consistent. Each country subclass must supply its own test number. The `NorleZo.Common.Serialization` using in this file is no longer needed, so it can go.

Tests should pin down four things. First, the status reports NotInitialized before InitializeClient and Initialized once the certificate exists. Second, cancel and create return the empty response. Third, a test client sends the test tax number, while a production client sends its own number. Fourth, the full response overload carries through the QR code and printing fields it is given.